In the item viewer form, the two soft-key menu items are still called MI_action and MI_close, and their click handlers are MI_action_Click and MI_close_Click. They actually step to the previous and next item, and their captions say "Previous" and "Next". Anyone reading the code or writing a test has to remember that "close" means "next". The member names and handlers should describe what the buttons do. Other forms in the project are getting the same cleanup of leftover designer names, so the codebase reads consistently and tests can refer to handlers by meaningful names.

Today ItemViewerForm declares two MenuItem fields, MI_action and MI_close, and adds both to mainMenu1. In InitializeComponent their Text is set to "Previous" and "Next". The constructor then overwrites those texts with LanguageManager.GetText("Previous") and GetText("Next"). The Click events are wired to MI_action_Click and MI_close_Click. So MI_close_Click is really the "next item" handler and MI_action_Click the "previous item" handler, and both start by checking myChannel!=null. The names are probably leftovers from a template where the left soft key was an action and the right one closed the form. That no longer matches the behaviour.

I'll rename the fields to MI_previous and MI_next and the handlers to MI_previous_Click and MI_next_Click. That is more honest than keeping the names and adding comments. The designer comment headers in InitializeComponent and the constructor's localisation lines need the same renames. The order in which the items are added to mainMenu1 stays the same, so the left/right soft-key placement doesn't move. The handler bodies, the text values and the localisation keys stay untouched. This is purely a rename, with no behaviour change.

The risk is anything that refers to these members by string rather than by symbol. The compiler catches direct references. The test suite, though, invokes handlers by name through reflection: it has calls like Click(form, "MI_close_Click") to walk through items in the viewer. Those strings must become "MI_next_Click", and any previous-item calls must move to "MI_previous_Click". Otherwise they fail at runtime, not at build time. Any .resx or designer metadata keyed on the old field names probably needs a look too. The same naming sweep is going on in the main FeedChaser form (menuItem1_Click becomes MI_action_Click, Form1_KeyDown becomes FeedChaser_KeyDown) and in the channel add/edit form (CHB_autoneeded becomes CHB_authneeded). Those test strings change alongside.

For tests, the existing viewer test that opens an ItemViewerForm, reads current.html, clicks next and reads it again should pass unchanged apart from the handler name. It pins down that the renamed handlers are still wired and still move through items in the same direction. A reflection lookup of the old names should now fail, which confirms nothing still depends on them.